The per-login summary of file permissions breaks when the selected files hold permissions for more than one login, and the names it shows for logins are not right. Each login should appear once, under the name of its actor.

When `filePermissionLoginIds` is non-empty, the code queries an `IndexedActorCollection` and asks only for `StandardAttributes.Name` and `IndexedActorAttributes.EmailAddress`. The id is never requested, so each loaded actor probably keeps a default `Id`. `ToDictionary(x => x.Id, ...)` would then throw on a duplicate key as soon as two actors come back, and a single actor would sit under the wrong key. The name probably also comes from the generic `StandardAttributes.Name` instead of the indexed actor's own name column. I plan to request `StandardAttributes.Id` and `IndexedActorAttributes.Name` alongside the e-mail, and to `Cast<IndexedActor>()` before building the dictionary so `Id` and `Name` are read from the typed indexed actor. Loading full actors would also work, but it costs more than this lookup needs.

The grouping by login further down still needs a look to see how it treats a login with no indexed actor, since that login will have no entry in the dictionary. A test should give two different logins permissions across several files. It should check that no exception is thrown and that each login group shows its own actor's name.